The multimedia server's debug log goes into a folder taken from a default-constructed SOLTADEX configuration. It ignores the configuration passed to the server, so a custom RootLogFolder is not honoured. Debug logs should land under the configured root log folder.

Right now the customDebugger field is set in its declaration by building a fresh SOLTADEXConfiguration just to read RootLogFolder, then appending "\\MultimediaServer". The constructor already receives a SOLTADEXConfiguration config, and it hands that same config to Thread4MMS. So the engine uses the caller's settings while the debug LogPool uses whatever a new default instance gives. If the host sets a different RootLogFolder, the debug output ends up somewhere else. Building a throwaway configuration at field-init time may also do work or read settings the caller never asked for. That probably depends on what the SOLTADEXConfiguration constructor does, which I still need to check.

The fix is to leave the field bare and create the LogPool at the top of the constructor from config.RootLogFolder. It has to come before the first customDebugger.L call there. If config is null, this now fails at that point; before, the first use of config was in Thread4MMS. If other constructors exist, each one must set customDebugger too. A test should build the server with a config whose RootLogFolder is non-default and check that the "constructing" debug entry lands under that folder's MultimediaServer subfolder.